The scripts that touch the player give their locals misleading names. In the pause-menu script, the CharacterMotor fetched from the player is called `player1`, and the "Fear" GameObject is called `f`. Kill, Screamer and GuiText do the same with names like `player`, `player1` and `player2`, sometimes for a MouseLook and sometimes for a CharacterMotor. Readers have to check the declared type to know what each one is. These locals should have names that say what they hold, with no change to game behaviour.

In the pause script, `Update` and `OnGUI` each look up the player and pull several components from it. Two of the locals are confusing. `player1` is a CharacterMotor, not a player, and it is used only to set `canControl` when the game pauses or resumes. `f` is the GameObject found by name "Fear", and its audio is stopped on pause and played on resume. Next to `player`, `mouselook`, `mouselook1` and `light`, a reader could easily take `player1` for a second player object.

I'll rename `player1` to `motor` and `f` to `fear` in both methods, and touch nothing else. Each name is a local that is reassigned every frame, so the rename can't leak outside its method. I'm leaving `mouselook1` and `light` alone. They are vague too, but at least they match their types, and I want to keep this pass small. In `OnGUI` only the resume button uses the motor and the fear audio, so only that button's lines and the two declarations change. The Quit button and the paused check stay as they are. I'm also not caching these lookups. That would be a behaviour and performance change, not just a rename.

The same naming problem shows up elsewhere, so I'll fix those in the same pass. In Kill and Screamer the CharacterMotor becomes `motor`. In GuiText, `player1` (a MouseLook) becomes `mouselook` and `player2` (a CharacterMotor) becomes `motor`. There are no tests to write for this. The thing to confirm is that the project still compiles and that pausing and resuming still toggles control, mouse look and the fear audio exactly as before.